The data table view's aggregation drops or misplaces readings. A reading in the last second of an hour slot, for example at 10:59:59.5, falls out of the 10:00 slot's aggregate. A multi-day interval such as "7 Days" only takes the readings of its first day, so its average, sum and so on reflect one day instead of seven. Every reading inside a slot should count toward that slot's aggregate, so that hourly and multi-day tables agree with the logged data.

Today the per-slot filter keeps rows where time is at least bucketStart and strictly below bucketEnd. bucketEnd is nextBucketTime minus one second, so for a 1 Hour slot at 09:00 anything from 09:59:59 onward is lost. That includes a fractional-second reading just before the hour. For IntervalType.Days, nextBucketTime is bucketStart.Date plus one day no matter how many days interval.Minutes encodes. A "7 Days" slot therefore only covers its first day. The fix is to compare against nextBucketTime as the exclusive upper bound and to compute the day slot's end with AddInterval from bucketStart. That makes days behave like the other interval types and honours the day count. I keep bucketEnd since it is still used for the slot's end; I only stop filtering on it.

Subtracting another fraction from bucketEnd or making the bound inclusive would be tempting but fragile. The next slot's start is the natural half-open boundary, and it avoids double counting at exactly the hour.

For the test, I move the BAD FLOW 30 reading from 10:50 to 10:59:59.5 so the existing hourly expectations exercise the last-second edge. That fixture change is what pins the boundary. I also add a week check that starts the range one day before and selects "7 Days" with "Average". It asserts that FLOW averages to 25.0, the mean of 10, 20, 30 and the 11:10 reading of 40. That only holds if readings past the 11:00 hour and across the full day range are included, and if the BAD reading is still counted. The same test file also exercises the Select-column setup in the view. The probable other fixes there (adding the column before binding) should not interfere, but I should confirm that the grid binding still works in the test host.